Several local variable names in the GUI sizing code are misleading or misspelled. `protrusionInInch` is not in inches, `protrusionInPixes` has a typo, and screen-edge positions are called opposite, adjacent and hypotenuse. Rename them so they describe what they hold, without changing behaviour.

Inside the `Device.supportsSizesInCentimeters` branch, `centimeterProtrusion` is divided by `Device.widthInCentimeters`. That is centimetres over centimetres, so the result is a fraction of the screen width, not inches, yet it is called `protrusionInInch`. It is then multiplied by `Screen.width` to get pixels, and that value is stored as `protrusionInPixes`. I'll rename these to `protrusionInScreenWidths` and `protrusionInPixels`. The arithmetic, the `ScreenToWorldPoint` difference, the doubling and the `AddSize` call all stay exactly as they are.

The same cleanup applies to `ScreenEdgeLayout`. There, `widthPxInHalf` is a world-space half width, not pixels, and the trigonometry names hide that the three vectors are simply the Left, Center and Right positions. No logic changes, so no behavioural test is needed. The only check is that the renamed identifiers compile everywhere they are used, and that sizes and layout positions come out identical.